When one receiving office in an eAU query run has only rejected requests, the whole database transaction is rolled back and the run stops. Offices handled earlier lose their database rows even though their XML files were already written. Offices that come later are not processed. A failed final save also leaves written files on disk. Files on disk and database rows must stay consistent. An office with no valid requests should simply be skipped, without using up a file sequence number, and the other offices should still be processed in the same run.

Today the method loops over the receiving offices in `dic`. For each request it builds a body, adds `req` to `requests`, attaches the body to the header, calls `db.SaveChanges()` and links `slr.tblEAU_REQUEST_BODY`. If anything in that block throws, an error log is added to the request, but `req` is already in `requests` and the body is still in `header.tblEAU_REQUEST_BODY`. So a failed request can still end up in the XML file, and its body row can be saved later. Outside test mode, an office with `requests.Count == 0` calls `transaction.Rollback()` and returns true. That discards the rows of offices already written to disk and skips every office after it.

The per-request part comes first. `requests.Add(req)` has to move after the save and the link, so only fully processed requests reach the file. In the catch, I remove the body from the header's collection and detach it. Otherwise the next `SaveChanges` would try to insert it again or fail on it again.

For the empty office I don't want to roll back at all. I only want to undo what this office put into the context. Its header is removed. Its file sequence number entry is found in `tblFILESEQUENCENUMBERs.Local` by `Acceptancepoint == entry.Key`. If that entry is newly added I detach it; otherwise I set it back to Unchanged, which drops the increment. Then I save and `continue`, so the numbers of files actually sent have no gaps. This relies on the sequence entry being tracked in Local for every office reaching this point, which probably holds because it is touched earlier in the loop, but `First` would throw if not, so that still needs a look. A savepoint per office might look cleaner, but the code already works through the change tracker, and this keeps the single transaction intact. The check stays inside `if (!test)`, so test mode is not changed by this.

File cleanup also needs fixing. After both `StreamWriter` blocks succeed, the final `db.SaveChanges()` can still fail. Its catch rolls back and returns, so the outer handler never runs and the files stay on disk. Since the office loop writes each office's files before the next office is handled, one run can write files for several offices. If the transaction is rolled back, every file from this run has to go, not only the latest pair in `inDakotaFile` and `fileName`. I keep a list of written paths, add each one right after it is serialized, and delete them all in both the inner catch and the outer catch. The existing single-file deletes can stay, because the existence check makes repeated deletes harmless.

In the outer catch, `transaction.Rollback()` runs after the using block has already disposed the transaction. Disposing rolls it back, so an explicit Rollback on it can throw. I wrap that call and log a failure instead of letting it hide the original error message. The sibling method that builds the other request type has the same structure, with `allAuAGRequests`, `requestHeader` and `kvPair.Key`, so it gets the same treatment.

Tests should pin down several things. With three offices where the middle one has only failing requests, the first and third get headers, bodies and files, and the middle one gets no header, no file and an unchanged sequence number. Both the new and the existing sequence entry cases should be covered. A single failing request among valid ones must not appear in the file and must leave no body row, but it must keep its error log. Forcing the final save to fail must leave none of the run's files on disk and no rows in the database.